The certificate verification class in the BrilaNia namespace spells out fully qualified names where short ones already resolve. It throws the certificate and IO exceptions by their full namespace path and reaches the resource manager through the full project path. The same clutter appears in the ZaltaRex signing code. Please tidy these references so the code reads consistently and is easier to scan. Nothing thrown, caught or returned should change.

Right now the catch block around the native call throws jp.or.telredor.ebidfw.common.exception.CertificateException, and the unexpected-code branch throws the EbCertificateIOException from that same namespace. GetMessage pulls its ResourceManager from BrilaNia.Properties.Resources. Another file in BrilaNia already throws a bare CertificateException, so the short name probably resolves here too. I still need to check this file's using directives: the exception namespace and BrilaNia.Properties must be imported, or the short names must be unambiguous. If CertificateException could bind to some other imported type, shortening it would silently change which exception gets thrown. I'll confirm that before and after, not assume it. The wrapper around JPKIConfirm also stores the result in a local only to return it on the next line. I'll return the call directly. The certData pinning comment still holds.

I'm not doing a wider refactor, such as renaming or moving the exception types, because the goal is readability with identical behaviour. The companion edits in the ZaltaRex files do the same thing: SignatureException, Buffer, DigestUtilities and DotNetUtilities shorten only where imports already cover them. For tests, the existing checks should show that 200 still yields true, that an unknown return code still throws EbCertificateIOException with the "[code]" message prefix, and that a marshalling failure still surfaces as CertificateException of the same exact type. A clean compile, with no ambiguity errors, is the main check.